The first stab of a game does not get the combo bonus or the current settings: a hit that lands as the stab blade appears deals damage from stale values. The first hit should deal the same damage a later hit would. The test should check that exact amount.

StabBladeController only recomputes its damage in Update, every frame, so the combo bonus and live settings reach it only once a frame has run while the blade is active. When the stab turns the blade on and a foe is already in reach, the hit is probably resolved before that first Update. It then uses whatever was there before, which is wrong for the game's first stab. I could move the calculation into the hit handling itself. It is simpler to keep the one calculation and also run it from OnEnable, so the values are fresh the moment the blade appears, with no second path that could drift apart.

The current test only checks that health fell below 35, that the combo reads 1 afterwards and that the foe's blade moves upward faster than 1. That would not catch stale damage. I'll add a combo step before stabbing. Then I'll assert exact remaining health, to three decimals. The expected value is 40 minus the damage from StabHeadDamage plus 3 and StabBladeDamage plus 1, each scaled by one minus the distance from the stab's center over 3. I'll also assert that the combo's AdditionalBladeDamage reads 2 after the hit, and keep the upward velocity check on the foe's blade.